Two problems appear in the CRM deal handling. When finishing (completing) a member's profile succeeds, the result data CRM filled in is thrown away, so callers receive an empty result. Separately, updating EXCHANGEGIFT_CRM is reported as a failure whenever the affected-row count is anything other than exactly one, even when rows were written. Both should reflect what actually happened.

In the finish-member path, once flag is true the code overwrites res with a fresh R_FinishMember, and the existing comment admits this discards whatever CRM populated through the ref parameter. I only need a non-null result for callers. So I'll create the empty instance only when res is still null and keep CRM's data otherwise. Dropping the assignment entirely would risk handing back null. The success message stays as it is. A test should cover both cases: CRM filling res, where those values come back unchanged, and CRM leaving it null, where a non-null empty object comes back.

For the gift exchange update, flag holds the affected-row count from InsertOrUpdateSqlWithTran, and the check flag != 1 treats a count above one as failure. That SQL can probably touch more than one row, so "at least one" is the right test, which means flag < 1. Zero or negative still yields the E2001 error and a false return. A test should assert that counts of 2 succeed and 0 fails.